The Scrolled event only fires when Scroll(direction) moves the selection. When SelectedIndex is set in any other way, such as from code or a click, the items move but Scrolled never fires. Listeners then miss real moves. Scrolled should fire on every move, whatever caused it.

Right now Scroll(direction) saves the old SelectedIndex and calls CurrentView.Scroll. It raises Scrolled only if the index changed. The SelectedIndex setter lays out the items and raises SelectedIndexChanged, but not Scrolled. The event is tied to one entry point, while the actual move happens in the setter. I could repeat the old-index check at every place that sets the index, but that breaks as soon as someone adds a new caller. So I'll raise Scrolled in the setter, right after SelectedIndexChanged, which keeps the order of the two events. I'll update the doc comment to say so.

To avoid firing twice, the check in Scroll has to go. That only works if CurrentView.Scroll really changes the index through the setter, which I still need to confirm for each view. I also need to look at the start of the setter. If it doesn't return early when the value is unchanged, a scroll at the edge would now raise Scrolled where it didn't before. Tests should check three things. Setting SelectedIndex directly raises Scrolled exactly once, after SelectedIndexChanged. Scroll(direction) raises it once. A scroll that doesn't move the index raises nothing.